The identification client has several rough edges around CAS validation and redirects. Tickets containing characters such as "+" fail validation because the ticket and service values go into the validate URL as they are. An empty reply from the CAS server makes ticket validation throw instead of simply returning no token. Response readers are never closed. The login, debug-login and logout handlers follow any ReturnUrl, including addresses on other hosts. Validation should tolerate these inputs, readers should be released, and handlers should only follow local return addresses, falling back to their defaults otherwise.

The provider reads the CAS server's answer in three places (Shakehands, GetTempCredentialByToken and GetTokenByTempCredential) with a StreamReader wrapped around WebClient.OpenRead, and never disposes it. The response stream stays open until the garbage collector gets to it, and under load that can hold connections longer than needed. I will put each read in a using block, assign the text to a local inside it, and leave the logging and XML parsing after it as they are.

Ticket validation builds the query with string.Format, putting in the raw ticket and service. A ticket like "ST-a+b" reaches the server as "ST-a b", because "+" decodes as a space in a query string. A service URL containing "&" or "?" would also break the query apart. Both values need Uri.EscapeDataString. I will only escape the values and leave the parameter names and the relative-URL handling that follows alone.

Response parsing compares result.Substring(0, 3) with "no\n". For any reply shorter than three characters, an empty body included, Substring throws ArgumentOutOfRangeException, so a blank answer becomes an exception instead of a failed validation. StartsWith("no\n") gives the same result for well-formed replies and simply returns false for short ones. An empty reply then probably falls through to whatever the method does for an unrecognised answer. I need to confirm that path returns null rather than throwing, because the test will assert null.

For redirects, the provider already has IsLocalRedirectUrl. It rejects values such as "//", "\" and "/\" prefixes and checks against the request. It is private, so the handlers cannot use it. Rather than write a second check in each handler, I will make it internal and add it to the existing ReturnUrl condition. This goes in the already-logged-in branch of login, in the debug-mode login branch, and in logout. When the check fails, each handler falls through to the redirect it already does without a ReturnUrl, which keeps its current default behaviour. I still need to look at whether any other handler or page redirects to a ReturnUrl and should get the same check.

For tests, the fake CAS listener should answer "yes" only for the exact ticket "ST-a+b", so the test passes only if the "+" is escaped. It should also return an empty body for another ticket and assert that validation gives null for it. On the site side, a ReturnUrl pointing at an outside host should produce "/" for a logged-in login and for debug-mode login, and "/?logout=1" for logout. Local return paths such as "/Other.aspx" and "/bye.html" should still be followed.